The persistence flags type was renamed from PersistStyle to PersistableStyle, and the flag meaning "keep existing values when a property is absent" is now KeepOldValues. This condition class still tests the old PersistStyle.Merge flag, so the project no longer builds. The condition's load behaviour should stay as it was.

Right now, Load reads the base state and the property manager's state. It then sets shouldReset to true when the reader's Style lacks the merge bit. Properties absent from the reader, starting with InnerCondition, get reset only in that case. A merge load keeps current values. The type and flag names have moved to PersistableStyle and KeepOldValues, so the reference to PersistStyle.Merge fails to compile. I need to swap in the new flag and keep the test exactly as it is: a bitwise AND compared with zero. That way the reset-versus-keep logic for missing properties does not change. The sibling condition classes get the same substitution.

Those classes also gain a using alias that pins PropertyManager to SysaVo.WinForms.Internal.PropertyManager. That is probably because another PropertyManager is now visible through these namespaces and makes the name ambiguous. I'll add the same alias here. A test should load with and without KeepOldValues set and check that a missing InnerCondition is reset in the first case and kept in the second.